The device settings read routine declares several locals that are never used: strReadCMD, curTimeOut and min. They produce compiler warnings and make the code harder to follow. Remove this dead code without changing what is read from the device or displayed.

In the routine that reads settings from the deployed device, strReadCMD is initialised to an empty string just before command 30 is sent, but the call builds its arguments inline and never touches that variable. Further down, inside the branch that runs when ret is true, curTimeOut is set to 5000 and min to 112. The comment above them already admits they do not affect the result of the read. devno and the loop counter dorr1 sit alongside them. I still need to confirm in the rest of the method that neither curTimeOut nor min is used.

The simplest fix is to drop the three declarations and trim the comment so it mentions only devno and dorr1. I leave dorr1 and idata alone because the loop depends on them. Behaviour should stay the same. A build with no new errors, plus a read that still ticks the HID checkbox only when the answer is "01", is enough to confirm that.